When a closing pair fills during a backtest, both the close pair and its open pair are marked simply as Filled. The backtest report cannot tell a completed round trip apart from any other fill. Backtests should record finished round trips with a distinct status. Live trading should still show Filled.

Today, when a pair fills, the handler invokes OnPairFilled. If PairOffset is Close, it sets this pair's PairStatus to Filled and, when OpenPair exists, sets that to Filled too. The backtest log writer (GeneralTrader.SaveBackTestLogToFile) probably keys on status to pick out completed round trips, so a plain Filled hides them. I'll check what that writer expects. The status is set at exactly this point, so I'll branch here on Strategy.IsSimMode. The close leg becomes DONE_BY_REV_DIVERGE_CONVERGE and the open leg DONE_BY_DIVERGE_CONVERGE. Outside sim mode it stays Filled.

A null Strategy counts as not sim, so there is no null dereference and behaviour falls back to live. Open-offset fills are untouched. I'd rather not add a new status value, since the existing enum members already fit the report.

A test should close a pair with IsSimMode true and check both statuses. It should repeat with IsSimMode false and with a null Strategy, expecting Filled, and cover a missing OpenPair.